Test classes that drive master screens each open those screens in their own way. MasterRecordsTests has a helper that opens a master, pumps pending messages, then hands the form to the test. Other classes call into that class for it. AccountsMastersTests keeps a private copy of the same logic without the message pump, and CompanySeedTests has another copy that targets the SeedCo company. The copies can drift apart. I want one shared way to open a master screen for a given window ID that any test can use, defaulting to HomeCo and able to target another company.

Today the shared piece is MasterRecordsTests.OnMaster, a Friend Shared method. It calls WithMain and shows the master through MasterFactory. It then finds the single MDI child whose type matches MasterFactory.GetFormType, calls Application.DoEvents, and passes the form on. MasterRecordsMoreTests and MastersAlterDeleteTests both reach into MasterRecordsTests for it. AccountsMastersTests has its own private WithMaster that skips DoEvents. CompanySeedTests.OnNewCompanysMaster repeats the body again and passes "SeedCo" to WithMain. That gives three copies of one idea, and they already differ on the message pump, which is exactly how drift starts.

The ScreenDriving module already holds the driving helpers, WithMain and Answering among them, and the tests call those unqualified. So the natural home is a public OnMaster there. It takes the window ID, the action, and an optional company that defaults to "HomeCo", and forwards that company to WithMain, which already accepts one. I keep DoEvents in it, since the MasterRecordsTests version had it and screens probably need their load events run before they are touched. Leaving the helper on MasterRecordsTests and pointing the other classes at it would keep an odd dependency between test classes and still not cover the company case.

Once the module helper exists, I delete the method from MasterRecordsTests and WithMaster from AccountsMastersTests. Every call in MasterRecordsMoreTests and MastersAlterDeleteTests drops the MasterRecordsTests qualifier and calls OnMaster directly. In this file that covers the MRP list, stock items, reorder levels and scenarios tests. OnNewCompanysMaster shrinks to a one-line call that passes "SeedCo". I need to check that no other caller still uses the qualified name, and that the module member does not clash with any remaining same-named member inside a test class.

One edge case is the AccountsMastersTests tests, which now run through DoEvents where they did not before. That should be harmless, but those tests are worth rerunning, especially the one that starts a timer to close windows. No new test is needed. The existing master tests pin down the behaviour, and a passing CompanySeedTests run confirms the company parameter is honoured.